The comments around the Gehan test's critical values describe the sign of the normal quantile backwards. They say form 0 gives about -1.645 at cc = 0.95, forms 1 and 2 about +1.645, and the two-sided form about -1.96. Calc.Normal_Quantile takes an upper-tail probability, so every one of these signs is reversed. Anyone checking the displayed critical values or the pass/fail logic against these comments will be misled. The comments should state the real convention and the correct signs.

Each Gehan form sets zAlpha by calling Calc.Normal_Quantile. Form 0 uses lowAlpha, form 1 uses cc, and form 3 uses lowAlpha / 2.0. The comments assume a lower-tail quantile, so they give -1.645 at 0.05, +1.645 at 0.95 and -1.96 at 0.025. Other code treats the function as upper-tail. For example, a lognormal percentile routine computes p = 1 - percent/100 before calling it. Under that convention the values are +1.645 at 0.05, -1.645 at 0.95 and +1.96 at 0.025. The code is consistent with itself. Only the explanations are wrong.

I am fixing the comments, not the function. Switching Normal_Quantile to a lower-tail convention, or negating the result here, would change zAlpha and could change what callers compare against. That means altering behaviour to match wrong text. The clearer fix is to say "upper-tail" explicitly in each comment and flip the example signs: form 0 gives about +1.645, forms 1 and 2 about -1.645, and the two-sided form about +1.96. The same mistaken wording appears wherever Normal_Quantile is called, including the proportion and Wilcoxon critical-value helpers, a binomial order-position example, the plotting-position loop and the form-3 interval code. Those comments need the same correction so the project states one convention. The _Lower and _Upper two-sided pair needs particular care, because its current comment says the signs run opposite to the names.

No code path changes, so pass, z and zAlpha keep their values. The useful test pins the convention directly. It should check Normal_Quantile(0.05) ≈ +1.645, Normal_Quantile(0.95) ≈ -1.645 and Normal_Quantile(0.025) ≈ +1.96, so a future edit to the comments or the function cannot drift again unnoticed.